The incremental-price test in ShopVipConfigTests leaves the shared "ShopConfig" entry mapped to an empty object when it finishes. Any test that runs after it and reads shop data sees no shop at all. The test should hand back the real shop table so test order stops mattering.

The test maps its own shop table, reads the fourth, first and a missing incremental price, and then tidies up by calling configs.MapValue("ShopConfig", "{}"). That tidy-up is the fault. The configs object is probably shared across the suite, so "{}" does not undo the test's changes. It swaps in an empty shop that lasts for the rest of the run. Any later test that expects the shipped shop data would then fail or pass depending on order. The other test classes are getting the same kind of cleanup, so that what one test leaves behind stops reaching the next.

Rather than hard-code a JSON copy, I want to restore from the source the game itself ships. I plan to load the TextAsset at Resources path "Config/ShopConfig" and map its text, which needs a UnityEngine import. I still need to confirm that this asset exists under that path, and that the config download maps it the same way, so the restored state really matches the normal starting state.

The asserts read values already captured in fourth, first and none, so remapping before them is fine. What a test should pin down is that shop lookups done after this test behave as they do when it never runs.